When a clip plays without an explicit volume, the AudioPlayer bakes its current Volume into the source. Because the player's level is now applied by its mixer group, that level ends up counted twice and such clips play too quietly. The current level should be applied exactly once.

Right now, when the volume argument is negative (meaning "use the default"), the source volume becomes this.Volume times audioClipInfo.volume. With the player's level also applied by the mixer group, a level of 0.5 ends up scaled by 0.5 twice. The fix is to use 1f in the default case, so the source carries only the entry volume and the mixer group supplies the current level. An explicit non-negative volume is still multiplied by the entry volume as it is now. The other approach the code suggests is to drop the mixer-group route and keep multiplying by Volume here. I don't want that, because sources already playing would probably not follow later changes to Volume, while the mixer applies the level to everything at once.

Other places still need a look. The Volume setter and any fade code that writes this.Volume onto sources would probably double-apply in the same way. They should drive the mixer parameter instead, including the mapping of a linear level to decibels and the case of zero volume. A test should check that a default-volume clip with entry volume 0.8 gets a source volume of 0.8 whatever Volume is set to, and that an explicit 0.5 gives 0.4.